The duplicate bill-number check on a maintenance record does not work. It should report whether another maintenance already uses the same bill number, leaving out the one being edited. Today the exclusion is not applied to the maintenance itself, so users get a wrong answer.

The where clause starts with the bill number match, using Maintenance.BillNumberFullStr. It then tries to exclude the maintenance being edited by comparing FkBusinessObject.PrimaryKeyPropertyName against currentMaintenanceId. That is a generic property name from a base type, not the maintenance table's qualified key column. So the condition probably points at the wrong column, or at an ambiguous one, once MaintenanceDao.GetByParams builds the query. Either way the current record is not reliably excluded, and the "non-empty means duplicate" rule from the comment breaks. Another change in the same set has the same flaw: it reads a FkBusinessObject name where the CMaintenance_FHardwareControl column is meant. So I replace the exclusion with Maintenance.PrimaryKeyWithTableName, so the column is tied to the maintenance table, just like the bill number column.

Other places that still use FkBusinessObject names this way need a look. A test should show two things. Saving a maintenance with its own unchanged bill number must not be flagged. A second maintenance that reuses that bill number must be returned.